The exe installer runner never releases the Process objects it creates. Each install leaves an undisposed process handle behind, whether the child process finishes normally or fails to start. When a long-lived host runs many installs, these handles pile up. Another problem: the "installation running" flag is set before the process is fully configured, so if setup throws, the runner stays marked as busy and refuses later installs. Installs should clean up after themselves on every path, and a failed attempt should never block the next one.

Today the method creates a new Process and sets installationRunning to true before any StartInfo configuration runs. That configuration includes the call to DetokenizeString on the arguments. If any of it throws, control reaches neither the catch block nor the reset after the try block, so nothing resets the flag. The runner would then throw "Installation is already in progress!" on every later call. I want to set the flag right before the try block, so the only code that runs while the flag is set is code whose failure path clears it.

The Process is also never disposed. On the exception path I dispose it in the catch block and then throw the ExeInstallerException, which keeps the message and the inner exception as they are. On the normal path I need ExitCode after disposal, but ExitCode can't be read once the process is disposed. So I read it into a local first, dispose, and make every branch use the local: success, RestartRequired for 3010, and both Failure results, with or without the merged log. I prefer explicit Dispose calls over a using block here. They keep the flag handling and the existing branch structure easy to follow and change nothing else in the control flow. One gap remains: if setup throws before the try block, the process isn't disposed. That case is rare, and a Process that has never started holds no OS handle, so I accept it for now.

Tests should cover these cases. Exit codes 0, 3010 and any other value should produce the same result types and codes as before. A start failure should throw ExeInstallerException and leave the runner usable. A throwing DetokenizeString should no longer leave installationRunning stuck at true.